When several test runs happen at once, for example parallel CI jobs or two test hosts on one machine, they share the same temporary folder. One run's startup cleanup deletes it while another run is still using it, so tests fail at random. Each run needs its own isolated temporary area.

Right now `Racine` is a fixed path, `Analyseur.Tests` under `Path.GetTempPath()`. The static constructor of `AnalyseurTests` deletes it recursively if it exists. `Local()` then creates a GUID-named subfolder inside it for each simulated PC or analyser. Within one process the GUIDs keep things apart. Across processes they do not: a second test process starting up runs the static constructor and wipes the whole root, including the folders a first process is still writing to. That produces random missing-directory or missing-file failures.

The simplest fix is to add the current process id to the root name. Each process then wipes and fills only its own folder, and the cleanup at startup and the per-test GUID subfolders stay as they are. One side effect is that folders from earlier processes are no longer cleaned by later runs. I accept that, since the temp directory is disposable. I'll also update the comment so it no longer claims the folder is emptied on every run. A useful check is that two test processes running at the same time no longer break each other.